When the device config JSON file or its folder does not exist, the form fails as soon as it tries to read or write it. Loading should instead report the problem in the output box and let the user continue. Saving should still work, and should create the file when its folder exists. If a load fails, the values already on screen must stay as they are. A failed save should also be reported rather than crashing, so a missing path never kills the hub.

Right now LoadConfig calls File.ReadAllText on configFile without any guard. A missing file or directory throws, and configData is never set. Because configData starts as null, any later save that writes text box values into configData.devices[0] or devices[1] fails as well. The save path has the same weakness: File.WriteAllText throws when the target folder is absent. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so catching IOException at both calls covers the cases that matter here. I catch at the call sites instead of wrapping the whole method so the error handling stays narrow.

Two other things are needed for the form to keep going. First, configData needs a default: a BluetoothLEHub with two empty devices, so saving works even when nothing was ever loaded. Second, when a load fails, LoadConfig must return before deserializing, so the current configData and text boxes stay untouched rather than being reset. On the save side I report the message through BeginInvoke, because the save is probably reachable from the simulation thread and textBoxOutput must only be touched on the UI thread. LoadConfig appends directly. A test should cover three things. With the file deleted, opening the form reports the file name. Typing a name and saving then writes it to disk. Loading and then saving a path whose folder is missing keeps the typed value and reports that path once for the load and once for the save.